The weekday picker on this page should list the localized short day names, Monday through Sunday, but the page's code does not reliably reach the shared localized strings. Those names need to resolve to the app's string resources so the page builds and shows correctly.

PreparePicker fills the picker's ItemsSource with seven short day names, Monday first, read through the partially qualified name Resources.Strings. This class lives in Patriot.Views and is a Xamarin.Forms page. Inside such a class, the simple name Resources probably binds to the inherited Resources property, the page's ResourceDictionary, before the compiler looks at the Patriot.Resources namespace. So Resources.Strings is looked up as a member of that dictionary, not as the generated Strings class. That breaks the build, or at least makes the meaning unclear.

I could add a using for Patriot.Resources and write Strings.DayShortMonday, the way the new converters and helpers do. But in a view I would rather not depend on a bare Strings name never colliding with anything. Writing Patriot.Resources.Strings in full is explicit and local to this method. I keep the same seven entries in the same Monday-to-Sunday order, because the selected index probably maps to a weekday elsewhere in the page. Any other view that writes Resources.Strings.* inside a page class still needs a look. A test should check that the picker holds exactly the seven localized short names in Monday-first order.